When a button's Title is changed after it is created, the new text is still centred using the old title's measured size, so it is drawn off-centre. Buttons also start with unset fill and touch fill colours. Changing the title should keep it centred, and both colours should start as white.

Right now the constructor measures the title once with _font.MeasureString and stores half of that in titleOrigin. The Title setter only assigns the field. Any later title change therefore keeps the old origin, and text of a different length is drawn off-centre. The constructor comment even says that re-measuring does not happen. I'll have the setter re-measure with the font field whenever the new value is not null, and update the comment to match. I need to confirm that both constructors assign the font field, because the setter relies on it rather than on _font. A null title leaves the previous origin alone, which is harmless since there is nothing to draw.

In both constructors, fillColor and touchFillColor are never set. They probably fall back to default(Color), which is transparent black. So I'll set both to Color.White next to the scale initialisation. Tests should cover two things. First, after setting Title to text of a different length, titleOrigin should equal half of the new measured size. Second, a freshly built button from either constructor should report white for both colours.